The unloading dock screen's toolbar still requests its logo through the generic Bitmap drawable category and the INBOUND value. Other screens are being moved to a single set of header logos. Unloading should show the shared unloading header logo so its header matches the other unloading screens.

Today the unloading view model builds its toolbar lazily into _toolbarVM. It takes ResourceLogo from _drawableHelper.GetDrawable(DrawableCategory.Bitmap, HeaderLogoType.INBOUND), sets the background to #A6529A and uses the current unloading trip's tripFileNo and programId as titles. The header logos are being consolidated under DrawableCategory.HeaderLogo, with purpose-named HeaderLogoType values such as Unload, Load, Pickup, Delivery and Journey. The other unloading screens already use HeaderLogo/Unload, so this screen should too. The loading screen gets the matching HeaderLogo/Load swap.

I change only the category and type. The colour and the titles stay as they are. I'm not switching the hex literal to Colors.Rose here, although other unloading screens use it; that is a separate concern. I still need to check that the drawable helper maps HeaderLogo/Unload to an existing resource on every platform. I also need to check whether INBOUND or Bitmap still have any callers before anyone removes them. A test should confirm that the toolbar's ResourceLogo resolves through HeaderLogo/Unload and that the titles still come from CurrentTripUnloading.